The UI tests drive the forms by calling event-handler methods by name, such as "btnsearch_Click", "btnsave_Click_1" or "gvList_CellContentClick". This ties every test to designer-generated method names, which are inconsistent and change when a handler is renamed or re-created. It also skips checking that the handler is actually wired to the control, so a test can pass while the real button does nothing. Tests should instead name the control the user interacts with and the event it fires, and the interaction should go through the control's own event wiring.

Right now the custom-documents tests, like the proforma, sample-invoice and custom-invoice tests, press buttons with form.Click("btnsearch_Click") and raise grid events with form.Call(gridname + "_CellContentClick", grid, args). Both take the name of a handler method on the form. The driver probably finds that method by reflection and calls it, passing whatever sender and arguments the test supplies. So the tests know handler names, not controls. Names like "btnsave_Click_1" and "btnremovelistitem_Click_1" show why that is fragile: the suffix is an accident of how the handler was created, and it can change without any change in behaviour.

The larger problem is what those calls skip. Calling a private method directly never touches the control, so if a button's Click event lost its subscription, or pointed at a different method, the test would still go green. The senders are also made up. The proforma helper passed the FormDriver itself as the sender to ddlBuyerName_Leave, which a real Leave event would never do. I want the tests to act as the user does: pick a control by its name and have that control raise its event through whatever handlers are subscribed.

So Click now takes the control name ("btnsearch", "btnprintgatepass", "btn_save_boe_bycustominvoiceno"). Other events get a separate call, Raise(controlName, eventName, args), which covers CellContentClick, CellClick, Leave and SelectedIndexChanged. I considered keeping Call and only stripping suffixes from the strings, but that keeps the coupling to method names and still bypasses the event wiring. Simulating real mouse input would be heavier and flakier than these headless tests need. Raising the event through the control sits between the two: it checks the wiring without needing an interactive desktop. Inside the driver, Raise probably has to invoke the control's protected On* method or the event's delegate. How it does that still needs a look, especially for DataGridView, whose cell events carry row and column indexes that must line up with the grid's current rows.

In this file the edits are mechanical. ClickCell switches to Raise with the grid name. Every Click string loses its handler suffix, including the strings passed to the Search helper, which presumably forwards them to Click. The other test classes need the same treatment, and the driver change and any remaining Call users also have to be updated. There are edge cases. A control whose Click is unsubscribed should fail loudly rather than silently do nothing. A control name that matches nothing should fail the same way. A button that is disabled or hidden at that moment deserves a decision, because the old direct call ignored that state entirely.

The control names the tests now use must match the real control fields. "btn_search" on AnnextureC1_List and "button1" on Sample_Invoice are examples where the control name is the meaningful part. Where a handler was attached to a control under a different name, the test will now expose it, and that is the point.

The driver's own tests should pin down the behaviour itself. Clicking a named button must run its subscribed handler. Raising CellContentClick must arrive with the right column and row indexes and with the grid as the sender. An unknown control name, an unknown event name, or a missing subscription must produce a clear failure. The existing scenarios, such as the search, print, save and update flows, should still assert the same messages and report contents as before.